The receipt form's end-to-end test does not check what happens when a user types a serial number that another receipt already uses. The form should refuse such a number as soon as the user leaves the serial number box, showing its "already exists" message. The test should prove this, so a regression that lets duplicate receipt numbers through gets caught.

The existing test adds and deletes issues and receipts and confirms the rows are gone afterwards. It never checks duplicate serial number validation on the receipt form. I plan to extend it right after the issue is deleted and before mdi.Close. First I click btnAdd so the form fills txtSerialChr and cboBookId. Then I insert a Y.RcvdMst row directly, using that serial character, the selected book id and the test's cRemarks, with a serial number built from the clock in the 900000 range so it is unlikely to collide with real data. After that I focus txtSerialNo, type the same number, clear ReportFixture.Messages, move focus to txtRemarks and call Settle so the leave handler runs.

The assertion checks for the form's message text exactly as the form spells it, "This number alreay Exists". I won't correct the spelling here, or the assertion would never match. Cleanup matters: I click btnCancel so the form doesn't save anything, then delete rows by cRemarks. The earlier assertion already expects no RcvdMst rows with that remark at that point, so the order is fine.